Images that use an Indexed RGB colour space with one bit per component come out wrong in the PDF viewer when the palette (lookup) is stored as a stream object rather than an inline byte string. Such images should use the palette's actual colours wherever either form appears.

In two places the code checks for an indexed colour space whose base is /DeviceRGB and whose hival is "1". It then reads the lookup table with csParams[3] as byte[]. The first place computes onValue and offValue from that table, and the second sets rgbPalette. The PDF format allows the lookup to be a stream as well as a string. When it is a stream, the element is probably a PdfObject and not a byte array, so the cast gives null. The palette is then lost and the colours computed from it are probably wrong.

I will test whether csParams[3] is a PdfObject and, if so, take its bytes from GetStreamData(). Otherwise the existing byte[] cast stays as the fallback. Both sites need the same fix, because fixing only one would leave one of the two paths broken. A test should render a 1-bit indexed RGB image with an inline lookup and another with a stream lookup and check that both produce the palette colours. I still need to check whether GetStreamData returns decoded data when the stream has a filter.